The collision-rectangle method in GameEntityTypeData wraps every argument it passes to ZenmevelRectangle.Create in an (int) cast. The casts look redundant and hide the plain arithmetic. The rectangle should read cleanly and produce exactly the same bounds as it does today.

Right now the method builds the rectangle from BaseX and BaseY, the actor or object width and height, and the four CollisionBuffer values, and casts each of the four results to int. ActualActorOrObjectHeight is already assigned from Mathf.RoundToInt just above, so it probably holds whole numbers. I'm treating the casts as noise left over from older code, and dropping them. This fits the wider tidy-up that swaps magic numbers like 29 and 6 for named enum values elsewhere.

Before dropping them I still need to confirm the types of BaseX, BaseY, ActualActorOrObjectWidth, ActualActorOrObjectHeight and the CollisionBuffer fields, and check the parameter types of ZenmevelRectangle.Create. If any of them is a float, Create could pick a different overload. Or the sum would no longer convert implicitly and the build would break. A test should pin down that an entity with non-zero buffers on every side, and a height scale applied, gives the same x, y, width and height as before. The width should stay at twice the actor width plus the east and west buffers.